After moving, resizing or rotating layout elements in the 3D view, where keyboard focus lands when the recorded command is later undone or redone depends on which tool made the edit. It should land in the same place every time, so undo/redo behaves predictably whatever tool was used.

Right now each updater hands its layout command its own focus callback. The resize-and-move path passes A.HD.FocusSetup, the absolute-move path passes ApplicationState.FocusSetup, and the relative move and rotate paths pass CommandManager.SetFocusToUI. These are probably not equivalent, so focus after undo or redo varies with the tool that recorded the command. That spread is the cause.

I'll standardise on A.RibbonTabSwitcher.FocusSetup, because the ribbon tab switcher looks like the component that owns where focus goes in the setup view. Centralising all the callers on it keeps this in one place, rather than picking one of the three existing variants. ResizeAndMoveLayoutElementsCommand, MoveLayoutElementsAbsCommand, MoveLayoutElementsCommand and the rotate command all need the same argument. I still need to check other recorders of layout commands and find out whether A.HD.FocusSetup or the others have any remaining users. A test should record each command type, then undo and redo it, and confirm the same focus target is set each time.